On the member registration screen, the default country is looked up in whichever continent happened to be last in the geo list, not in the continent the user actually has selected. The default country should be found within the selected continent, so the country spinner preselects the right entry.

Right now FindDefaultCountry indexes GeoInfoList with i - 1, where i is a class field. It is not a local. The for loop in OnCreate leaves that field at GeoInfoList.Count, so the lookup always searches the SubGeos of the last continent in the list. The local i in the spinner handler does not touch the field. So this only works by accident when the last continent is the one that holds the country. It also breaks quietly if anything else reuses the field or the loop changes. Apart from the note on the -1 result, the existing comments exist only to explain that coupling.

I'll index by spinner_member_re_continent.SelectedItemPosition instead, which ties the lookup to what the user has actually chosen. Then I'll drop the comments that describe the field-leaking behavior. The existing -1 handling stays: an unknown country leaves the current selection alone.

I still need to confirm that the continent spinner's item order matches GeoInfoList order. That probably holds if countryList is built in that loop. I also need to check that the continent selection is set before FindDefaultCountry runs. If nothing is selected, SelectedItemPosition can be -1, which would throw here.

A test should cover these cases:
- Select a continent that is not last and check the country spinner lands on the expected entry.
- Return from the terms page, where registList[7] restores the continent, and check the same.